The extraction proxy in the scheduler has three problems. It leaks operating-system process handles when it drops its worker process, both after a failed start and after Stop. Page and document counters are updated from task threads without the guard used elsewhere for the performance statistics, so totals can come out wrong under load. The OCR-process-count change flag is only cleared after the new count is applied, so a change requested during that call can be lost. The proxy should release handles promptly, keep counters consistent and never drop a requested OCR count.

When starting the process fails, the catch block tries to kill `_process`, swallows the error if it has already exited, sets the field to null and rethrows. Stop does the same: it kills the process if needed and nulls the field. In neither place is the `Process` object disposed, so its handle stays open until the finalizer runs. A long-running scheduler that restarts proxies often will pile these up. I'll call `_process.Dispose()` right before nulling the field in both places. Dispose has to come after Kill so the kill still happens.

In the task loop, after `DoTask` returns, the code updates per-instance counters based on `taskCopy.ServerInstance` and adds `taskCopy.PageCount` to `_pageCounter`. Several task threads can reach this at once, and the performance timer probably reads and resets the same fields. `_performanceTimerMutex` already exists for that, so I'll take it around the whole `ProcessDocument` block rather than add a second lock. The error logging after the block stays outside the guard. The increments themselves shouldn't throw, but a `try/finally` would be safer if something in that block ever could throw, because otherwise the mutex would never be released. That is worth checking.

For the OCR count, DoTask checks `_numberOfOcrProcessesChanged`, calls `SetNumberOfOCRProcesses`, and only then clears the flag. If a setter changes the count and raises the flag during that call, the flag is cleared anyway and the new value is never applied. Clearing the flag first and then applying the current `_numberOfOcrProcesses` means a concurrent change sets the flag again and the next task picks it up. I should check whether the setter also writes the count and the flag in that order.

Tests should cover a change made while `SetNumberOfOCRProcesses` is running, parallel tasks producing exact page totals, and repeated start failures not growing the handle count.